A pushed throwable object stops its push immediately, before it has moved at all. The update step right after the push sees no sideways movement and ends the push. The push should survive that first step and end only once the object really stops sliding sideways.

Right now, while `pushed` is set, each update step takes the difference between the current position and `lastPosition`, then stores the current position. If the x and z components are both zero, it calls `FinishPush`. The trouble is that the force from `myRigidbody.AddForce(vec)` only moves the object once the physics step runs. The first update after the push therefore sees no sideways change and ends the push at once.

I'll set a one-shot `pushStarted` flag next to `pushed` when the push happens. The first update step then only records the start position in `lastPosition` and clears the flag, and the zero-movement check runs from the next step on. I prefer this to loosening the zero comparison, which would still end the push on that first step. The rule that a fall alone does not end the push stays the same. A test should push the object and check that the push is still active after the first update step. It should also check that the push ends once sideways movement stops.